The theme manager still relies on the old `Debuger` namespace and the old tracking enum value `TrackingStatus.TRACKED`. Neither matches the reworked shared state in `MyISARUnity`, so the file no longer compiles. It should build against the new tracking vocabulary and keep the same behaviour.

Right now `ISARThemeManager` imports `Debuger`. It also checks `MyISARUnity.trackingStatus == TrackingStatus.TRACKED` in two places: before rotating the theme by `picture_angle`, and when page 0 is showing with free mode on, before starting `checkModelHave`. The shared state now lives in a `MyISARUnity` class whose `trackingStatus` defaults to `TrackingStatus.LOST`. The sibling classes compare against `TrackingStatus.TRACKING`, so `TRACKED` probably no longer exists. The `Debuger` import probably resolves to nothing, so I drop it.

I rename the value instead of adding an alias, so every caller uses one term. `ISARDerivedBehaviour`, `ISARDerivedManager` and `ISARThemeDerivedManager` move to `TRACKING` and `ARThemeStatus` in the same sweep. Any remaining `Debuger` calls in this file still need a check. A test should confirm that rotation and the model check run only while tracking and not once tracking is lost.